Opening a presentation that was edited locally since its last upload, while a newer version exists online, does not show the conflict dialog. The editor instead goes on to download, which risks overwriting local edits. A conflicted presentation should open on conflict resolution and not download.

The ordered rule table picks the editor display state from the first matching predicate. The rule meant to send a pending conflict to FinalizeWaitingCoeditUpload tests NextSyncAction == SyncAction.Delete. The sync action enum is losing its Delete member, and that member probably never describes the conflict case anyway. So a conflicted, older-but-edited presentation skips that rule and falls through to IsOlderVersionDownloaded && CanEdit && IsOnline. That rule gives StartDownloadLorvino, and the download starts.

My fix is to test NextSyncAction == SyncAction.Conflict in that rule. I keep its position ahead of the IsOlderVersionDownloaded rules so it still wins. I could add a separate conflict rule and leave the Delete one in place, but Delete is being removed, so that rule could no longer compile. Other uses of Delete still need a look. The IsOnline guard stays, so an offline conflicted presentation still behaves as before. The test should set a local hash different from the uploaded hash and a newer online version, then open the presentation. It checks that exactly one CoreConflictResolutionViewModel dialog appears and that no Download sync event is raised. It cancels the dialog at the end.